The test harness cannot run a real battle yet. The Battlefield scene needs a unit prefab for each of its deployers: dwarves, orcs, trolls, spiders and dragons. Each prefab must have a physical body on the correct side, stats, combat, an outfitter, and a body animation with its attachment points. Projectile and effect prefabs, the Boar, and the number and text popups that the game loads by path through Resources.Load also come back as empty objects, so the scripts that use them fail. The goal is for a full battle to run headless, from deployment to the result scene, so that tests can check winning and losing outcomes.

Today the prefab helper has a single entry point, Character<T>. It creates a named prefab through Engine.CreatePrefab, builds one DwarfOutfitter.AnimatorPair per AnimatorRole, and attaches the outfitter T with those pairs. That is enough for scenes that only dress a character. A battle needs much more. Deployers instantiate unit prefabs that must collide, take damage, hold stats, animate an arm and a head, drop artifacts and play attack sounds. Separately, when combat code loads a projectile with Resources.Load, it gets back a bare GameObject. That object has none of the behaviour, renderer or collider the code then looks up.

I want one builder that produces a battle unit with a typed combat, stats, outfitter and body animation, plus a side and a collider size. The outfitter part is already what Character<T> does. So I split its body into an Outfit<T> that takes an existing GameObject, and Character<T> becomes a one-line call to it. Then Unit builds on top of Outfit. It sets the tag and layer to "Player" or "Enemy" and adds a Rigidbody2D with frozen rotation and a BoxCollider2D of the given size. It also adds stats and the combat component, with "dwarfStats" wired to those stats. Unit also has two overloads: a public one that takes a name, and a private one that takes an already-made GameObject. The private one lets me shape a prefab that Resources.Load has handed me, such as the Boar, rather than create a fresh one.

CombatDummy sits on the root and needs references to the specific combat type. I assign dwarfCombat directly. I fill trollCombat, dragonCombat, spiderCombat and demonCombat with `as` casts, so they stay null when they don't apply rather than needing a separate overload per creature. The children are Artifacts, which carries a SpriteRenderer and an ArtifactController; AttackAudio, which carries an AudioSource; and Body. Body holds ShoulderPoint with Mainhand and Shoulder beneath it, OffhandPoint with Offhand, and then Helmet and Head. I pass these to the body animation by field name. These names have to match the fields on BodyAnimation and its subclasses exactly, because a typo would only surface at runtime.

For prefabs loaded by path, I add a Shape(path, prefab) hook, and Startup sets Engine.PrefabHook to it. A table maps each name under Combat/Prefabs/ to its behaviour type. Every projectile gets the ArrowPlayer layer plus a SpriteRenderer, an Animator and an AudioSource. Drops and effects (item drop, mythril drop, disintegrate) don't fly or hit, so they get no Rigidbody2D or collider. The skull is the one flying object whose collider is not a trigger. I also handle the Boar, which is built as a player-side unit, and the two popup paths, which need a TextMeshPro and a NumberPopup. Any other path is left untouched. A table is easier to extend than a growing chain of ifs, and a dictionary lookup keeps the prefix check cheap.

Beyond this file, the Battlefield scene builder creates its units with Unit. The dwarf uses DwarfCombat/BodyAnimation on the player side, and the orc uses the same types on the enemy side. Troll, spider and dragon each get their own types and their own sizes.

The tests should drive a whole battle. In the first, a trained clan against three level-1 orcs reaches ResultScene with more gold, positive exp, exactly three kills, no game over and no exceptions. In the second, an untrained clan against five level-60 orcs ends with gold unchanged, zero exp, an empty loot list and the game over. If a projectile ends up with the wrong shape, or a body animation is missing a point, it should show up as a logged exception or a battle that never finishes.